The stock entry and exit slip screens have two gaps. After one slip has been saved, pressing Yeni (Yeni Fiş on the exit screen) and entering another line should start a separate slip with its own totals. Instead, the line probably ends up on the old slip, or a warning appears. Also, when a slip that was already invoiced is reopened from the slip list and Faturalandır is pressed again, its existing invoice should open with Stok Ekle disabled, and the slip screen should close. These screens should behave the same way the waybill and return screens are expected to.

Today the tests stop at the first Faturalandır. The entry slip is opened from the menu, invoiced, and then checked only in the database: the line's fatura_id is filled in and the invoice carries the right cari. The exit slip gets the same check on faturaislemturu_id. The edit test for the exit slip ends once the last line has been taken out with btnstokcikar. Nothing covers the two paths users take next: starting a fresh slip on the same open screen, and pressing Faturalandır a second time on a slip reopened from the list.

I think the cause is that the slip screens keep state after a save. Yeni probably clears some fields but leaves the old fis_id or the grid binding behind, so the next Stok Ekle writes to the previous slip or raises a message. On the Faturalandır side, a slip loaded through the list's btnguncelle probably does not know it already has an invoice. So it either tries to build a new one or opens an invoice screen that still allows adding stock. The waybill and return tests in other files are pinned down the same way (Yeni from a reopened document, next line in a new document), so this is one behaviour applied across several screens.

The tests must reproduce the real user path, not shortcuts. For the invoiced slip, that means opening the list with ToolStripMenuItem19, selecting the row by fis_id, pressing btnguncelle, clicking the first line, and then btnfaturalandir. Then I assert three things. The invoice form shows the same fatura id that was stored on the line. Its btnstokekle is disabled. The slip form is no longer visible. I check frmhrkfaturaalis for the entry slip and frmhrkfaturasatis for the exit slip, because each slip type invoices on a different side.

For Yeni, the entry slip gets a new test. It adds two units, presses btnyeni, and then does the full setup again: cari, depot, bolum, stock and a quantity of 3. On the exit screen I append to the existing edit test after the slip has been emptied, and use the barcode path with its default quantity. In both cases Stok Ekle must raise no modal message. The new fis_id must be greater than the old one. The grid must hold only the new line. Both tbl_fis.geneltoplam and the line's geneltutar must match. For the entry test the expected value follows from the stock's figures: 3 × 4 plus 18% VAT gives 14.16. For the exit line, 11.8 is the expected total.

Edge cases I care about are these. The first slip must keep its own line and must not be emptied or merged. The grid must not show the old line next to the new one. The header total must be recomputed for the new slip, not carried over. On the exit screen the previous slip has no lines left, so the new slip must not reuse that empty fis_id just because it has no rows. Checking for a strictly greater id guards against that.

Whatever the form code needs, the tests should pin the user-visible results rather than internals: the ids, the totals read back with Scalar, the rows in the grid, the enabled state of Stok Ekle, and whether the slip form is visible. The button on the exit screen is reached through the form's NewSlipButton member, and I still need to confirm that name matches the form. If the slip list's refresh or the invoice form's loading code has to change, the same assertions should catch any regression there.